The student AnonymousHome page cannot be reached through its client route, and signed-in users who land on it see empty stats, so the announcement among them is missing. The page should be routable, and a signed-in user's real stats, announcement included, should load and show there. Visitors should keep the empty view.

AnonymousHome carries only a Layout attribute, so nothing maps a URL to it. I give it a Route attribute that uses the ClientRouting.AnonymousHomeRoute constant, which probably still needs to be defined or checked in ClientRouting. The stats are a second problem. The page starts with a ViewModel that stays StatsViewModel.Empty unless something replaces it, and the existing try/catch does not fill it for a signed-in user. As a result, the announcement never appears.

I load the stats in OnParametersSetAsync, because UserProperties arrives as a parameter and may not be set yet at initialization. The load runs only when UserProperties is non-null and ViewModel is still Empty. That keeps anonymous visitors on the empty stats and stops repeated fetches on later parameter updates. It calls GetFromJsonAsync against ApiRouting.UserControllerRoutes.GetUserInfo with CultureInfo.CurrentCulture.Name and wraps a non-null ResponseOfGetUserStatsData in a new StatsViewModel. Tests should check that a visitor makes no request, that a signed-in user gets the fetched stats, and that a second parameter set does not fetch again.